When the project grid has no vertical scroll range (only a few rows), scrolling it horizontally does not move the grid header along with it, so the columns and their headings drift apart. Horizontal header sync should work whether or not the grid can scroll vertically.

In the ScrollChanged handler, the scrollViewerGrid branch is entered only when scrollViewerGrid.ScrollableHeight > 0. That guard exists to avoid dividing by zero when the vertical offset is mapped onto the chart. But the same branch also handles horizontal changes, which sync scrollViewerGridHeader by dividing by sv.ScrollableWidth. So a grid that is short enough to have no vertical range skips horizontal syncing entirely. The horizontal division had no protection of its own anyway.

I'll drop the height check from the outer condition and give each inner branch its own divisor check. Vertical changes go to the chart only when ScrollableHeight > 0, and horizontal changes go to the header only when ScrollableWidth > 0. This matches how the scrollViewerChart branch already guards its width. A test should show that with zero vertical range, a horizontal scroll still moves the header. It should also show that zero width or zero height never yields a NaN offset.